In the plugin code that handles the batch-RPS query response and builds the cached NFS-e XML, the variable holding the first "Numero" element is called NumeroLote. So are the cache-file field read back in the two NFS-e builders and a comment about "batch/NFS-e number". The value is the NFS-e number, not a batch number. It is written into <Numero> inside <InfNfse> and used in the "cpfcnpj.nfsenumero" cache key. The misleading name invites someone to swap it for the lote number. Please make the naming say what the value is. Behaviour must not change.

Right now, once a batch is confirmed ("Nota efetivada"), the response handler runs doc.GetElementsByTagName("Numero", "*") twice. One result goes into a list called NumeroLote and the other into one called Numero. The code reads index 0 from the first list and index 2 from the second. An existing comment already says the two lists are the same query and the names only show which index is read. Index 2 becomes numeroRps, and index 0 is written to both cache files as the sixth line. It is also added to the CPF/CNPJ to form the second cache id, which the comments say BeltaroConsultarNfse rebuilds from NumeroNfseInicial. Later, two readers load that sixth line into a local also called NumeroLote and put it inside <Numero> under <InfNfse>, next to CodigoVerificacao and DataEmissao.

The name is the whole problem. Everything the value touches treats it as the NFS-e number: the InfNfse/Numero element, and a cache key the comment calls "cpfcnpj.nfsenumero". Calling it NumeroLote, backed by a comment saying "batch/NFS-e number", suggests it might be the lote number. A maintainer could then reasonably "fix" it by reading the batch number from the request, which would break the cache lookup and the NFS-e XML. The comment about index 0 also hedges between two meanings when only one is right.

My plan is a plain rename to NumeroNfse in all four places: the query result, the two writer calls, the id concatenation, and the locals in both readers. I'll also reword the comments so index 0 is described only as the NFS-e number. I'm keeping the duplicate query and not merging it into the single Numero list. Merging would be a tidier change, but it reaches past naming, and the existing comment deliberately explains that the two names only label indexes. Relying on document order (index 0 and index 2) stays as it is. I'm not touching how elements are picked, so the path where a response with fewer than three "Numero" elements throws and gets logged by the catch behaves exactly as before.

The reader locals are separate variables in separate methods from the handler's XmlNodeList. Renaming them has no effect on file format, because the cache files are plain positional lines read back in order with ReadLine. Line order stays the same, so cache files already on disk keep working after the change. Neither the XML element names nor the id string format change.

Other parts of the project might mention NumeroLote by name. Since these are all method locals, outside code probably can't reach them. Still, I want to search the project for other uses, and for any documentation of the cache file layout that calls the sixth line a batch number, so the wording stays consistent.

A test, if I write one, should check that behaviour really is unchanged. Feed in a confirmed-batch response with at least three "Numero" elements. Confirm that the second cache file is named from the CPF/CNPJ plus the first Numero's text, and that its sixth line holds that same text. Confirm that the generated CompNfse XML puts that value in InfNfse/Numero. A second case with fewer than three "Numero" elements should still land in the logging catch rather than writing files.